In the DALDARA colouring modes that split bars against a pair of levels, a bar whose close lands exactly on the lower level gets no colour. In mode 2 that pair is PLMin/PLMax, and in mode 3 it is TKMin/TKMax. Such a bar is not above the upper level, not below the lower level, and not strictly between them, so no series draws it and the chart shows a gap. Every close should get a colour. A close exactly on the lower level, and below the upper level, should show as the gold in-between case, matching how the same indicators behave elsewhere in the project.

Right now each mode builds its gold series with two strict bounds. Monobar9 and Monobar10 use CLOSE > PLMin and CLOSE < PLMax. Monobar15 and Monobar16 use CLOSE > TKMin and CLOSE < TKMax. The blue rows take CLOSE >= PLMax, or >= TKMax, so a close equal to the upper level is already covered there. The series for closes below the lower bound probably use a strict CLOSE < PLMin or < TKMin, like the AA12-style rows in sibling indicators, but I still need to check that here. If they do, a close exactly equal to the lower level fails every condition in the mode. The bar falls through as NaN and goes undrawn.

The fix I want is to make the lower bound of the gold band inclusive, >= PLMin and >= TKMin, while keeping the upper bound strict. That gives a clean three-way split: below the lower level, from the lower level up to but not including the upper level, and at or above the upper level. The other option would be to change the below-lower series to <=. I'm not doing that, because the same gold-band change is being made across the related indicators (AA5/AA6, AA13/AA14, AA17/AA18, AA21/AA22, C5/C6). Taking the lower edge into the gold band keeps every indicator consistent. Leaving the upper bound strict matters too, because if the gold band reached >= the upper level it would overlap the blue rows.

The edge case to watch is when the two levels are equal, for example Tenkan equals Kijun. Then the gold band cannot be true, since a close cannot be both >= and < the same number. Such a close goes to blue if it is at or above the level, and to the lower series if it is below. It should not be double-drawn. NaN levels during warm-up fail every comparison as before. Closeup and CloseDn only choose between the two gold styles, so any bar in the band should get exactly one of them, assuming those two flags cover every bar between them. I haven't confirmed that.

The existing mode 3 comment says it uses the same split as mode 2, and that stays true. Sibling files whose comments said an on-boundary close is left uncoloured need those comments updated to the new behaviour. A test should set up a bar whose close equals PLMin (mode 2) or TKMin (mode 3) and is below the upper level, and check that exactly one gold series is drawn for it. It should also check that a close equal to the upper level still lands only in the blue rows.